Tests in the game's test suite leak state into each other. Static fields in the game's own code keep whatever values an earlier test left behind, such as flags, counters and once-per-process checks. Later tests then see a stale app instead of a fresh launch. Each test should start as a brand-new app process would, so tests pass in any order and a failure is not masked or caused by a neighbour.

Today the shared test base constructor only writes an empty prefs file and clears Motor.Izlaz. Everything static in the game assembly carries over from test to test. Examples are flags like KontrolaMacke.aktivnidodatniekrani or glavniEkran.PrviPutVolume, and fields such as porukaTraziDaKupa, which is probably static. One test can therefore set a flag that silently changes what the next one boots into. Resetting named fields by hand would be endless and would rot as the game grows. So I'll walk every type in the assembly that holds glavniEkran and clear its static fields by reflection: value types to their default, references to null. Then, if the type has a type initializer, I'll invoke it so that field initializers and static constructors run again, just as at process start.

There are edge cases. I skip open generic types, because their fields can't be set. I skip compiler-generated types whose names start with "<". Literal constants and readonly fields are left alone, since SetValue on them fails or is meaningless. The static constructor runs only when the type actually has settable fields. Once state is truly fresh, latent bugs may show up that used to be hidden. One is GameObject.Find("KontrolaMacke") returning null in KontrolaEnergija, which needs guarding. Another is PapirKamenMakaze setting aktivnidodatniekrani to the wrong value. Tests should pin down that a later launch behaves like a first one, for example the once-per-process rate check starting over.